On the main window, the three dashboard tiles for 到期检查 (DQJC), 验收检查 (YSJC) and 数据评价 (SJPJ) do nothing when clicked, so users cannot reach those sections from the desktop. Clicking them should open the same pages as the matching shortcut items. Also, clicking anything placed on the desktop grid currently sends the user back to the home page, so tiles cannot work properly. Only clicks on the empty desktop background should return home.

The MouseDown handlers for Border_DQJC_DB, Border_YSJC_DB and Border_SJPJ_DB each have a Try/Catch with an empty body, so clicking does nothing. The matching navigation logic probably already exists in Border_NDJC_MouseLeftButtonDown, Border_JGYS_MouseLeftButtonDown and Border_SJSH_MouseLeftButtonDown. Their names suggest they handle the same areas, but I should check that each really sets Frame1 and the styles as intended. I will have each tile handler call its counterpart and pass sender and e through. That keeps one place for the navigation code, rather than copying Frame1.Source and style assignments into three more spots. The counterparts may use sender, which would now be the tile Border and not the shortcut Border, so I need to look at whether any of them casts or styles sender directly.

The second problem is the Grid_桌面 MouseLeftButtonDown handler. The tiles are probably inside that grid, so a click on a tile bubbles up and the grid handler resets Frame1 to page_home.xaml, which undoes the tile's navigation. I will exit early unless e.OriginalSource is the grid itself, so only background clicks go home. One edge case: if the grid's background is null, clicks on empty space may not hit-test, but that was true before as well. A test should confirm that clicking each tile shows its page and stays there, and that clicking bare desktop area still returns home.